When a timed camera rotation is still running and a second one starts, for example a mission's camera rotation step interrupting another, the player loses control of the camera for good. After the second rotation ends, the camera no longer moves smoothly and can no longer be rotated by the user. The camera should turn to the final requested angle and then give control back to the player, with the same movement and rotation permissions the player had before the first rotation began.

Today SetCameraRotation stops any running rotationRoutine and, for a non-zero time, probably starts a new RotAnim. RotAnim keeps the current AllowCameraLerpedMovement and AllowUserCameraRotation in locals, sets both to false, turns toward the target, and at the end writes the saved values back. When the routine is stopped partway, that final restore never runs, so both flags stay false. The next RotAnim then saves those false values as "the originals" and restores false when it finishes. The player is locked out permanently.

My fix is to move the saved values out of the coroutine's locals and into two fields on GameCam. RotAnim writes to those fields on entry and reads from them at the end. When SetCameraRotation finds a rotation still running, it stops it and immediately puts the flags back from the fields before it does anything else. The instant path, time == 0, then leaves correct flags behind. A new RotAnim saves the player's real settings, not the false values the stopped one left. The other option, wrapping the routine in try/finally, depends on how Routine.Stop tears down the enumerator, and I would have to check that. Restoring explicitly at the one place that stops the routine is clearer. Any other code that stops rotationRoutine would need the same treatment, and it still needs a look.

A test should get the GameCam, start a 1-second rotation to 45, and let a few frames pass. Then it starts a 1-second rotation to 90 and waits past its end. It should assert that the yaw ends near 90, that both AllowCameraLerpedMovement and AllowUserCameraRotation are true again, and that no errors were logged.